The light-generation class that builds V-Ray lights from Revit lighting fixtures uses names that mislead anyone reading it. The dictionary of per-fixture view state is called as if it held generators, but it holds on/off and dimmer data. The loop variables are generic, and a constructor local only duplicates the light group manager field. In Apply, the saved previous updates object has a name that suggests it is the current one. I want these names to say what they hold, with no change in behaviour, so the class is easier to review and maintain.

Right now the constructor walks every FamilyInstance in the OST_LightingFixtures category. For each fixture whose family parameters include one with BuiltInParameter.FAMILY_LEVEL_PARAM, it reads IsLightOn and GetLightDimmer for the current view from lightGroupMgr. It wraps them in a LightData keyed by the fixture's ElementId and stores that in a dictionary named baseGenerators. Later, the light node handler looks up that dictionary and falls back to a default LightData. Dispose clears it. The actual generators live in a separate structure, lightGeneratorLists, so the name baseGenerators is simply wrong. A reader who sees both will assume they hold related objects. I'm renaming it lightDataById, since that is exactly what it is: LightData keyed by element id.

The loop variables current and current2 tell nothing. They become fixture and familyParameter, which reads better in the pattern-match line where a Parameter's definition is checked. In the else branch, a local lightGroupManager is assigned in a chained assignment together with the field and then used once for GetGroups. Dropping the local and calling GetGroups on lightGroupMgr directly does the same thing, because the field has just been set to that same object. The null check that follows still reads the field, so nothing downstream changes.

In Apply, curr holds the old this.interactiveUpdates before the field is overwritten. Because the parameter is also called interactiveUpdates, the name curr is confusing: it is the previous value, not the current one. I'm calling it previousUpdates. The unsubscribe and subscribe conditions keep their exact logic. Unsubscribe runs when a previous object exists and the new one is null or different. Subscribe runs when the new one exists and the previous is null or different. Passing the same object twice still neither detaches nor double-attaches GlobalLightsOverrides_PropertyChanged.

I considered going further and switching the ContainsKey-plus-indexer lookup to TryGetValue, or restructuring the parameter search. That would be a behavioural or stylistic change beyond naming, though, and I'd rather keep this purely a rename so it is trivially reviewable. The comment in the family-document branch names the dictionary, so it has to be updated to say lightDataById is left empty. Otherwise the comment drifts from the code.

Every reference to the old field name has to move together: the declaration, the Add in the constructor, the lookup when creating lights, and the Clear in Dispose. The field is private, so nothing outside the class should refer to it, though a quick search of the project is cheap. The same goes for the renamed locals, which are all scoped within their methods.

No behaviour should change, so existing tests, if any, should pass untouched. A useful test would pin down that a fixture with FAMILY_LEVEL_PARAM gets its view's on state and dimmer passed into the factory, while one without it gets a default LightData. It would also check that calling Apply twice with the same updates object leaves exactly one PropertyChanged subscription, and that switching to a different object moves the handler across.